When individual results are ranked by a points type other than Fina points, the positions come out wrong. Places are assigned by comparing Fina points only, so competitors with equal ranking scores can get different places, and competitors with different scores can share a place when their Fina points happen to match. Ties should follow whatever measure the ranking actually used, with 300, 300, 250 still giving 1, 1, 3.

Right now the results are sorted with a `ResultPointsComparer` built from `settings.IndividualPointsType` and `settings.IndividualScorePoints`, and then `SetPositions` walks the sorted list. A result shares the previous place only if its `FinaPoints` equals `lastPoints`. So the order comes from one measure and the ties come from another. Its doc comment even says ties use Fina points "whatever order the comparer used". Another problem is that `lastPoints` starts at 0, so the first check treats 0 as if it were a real previous value. That only works out here because the first position is 1 anyway.

I could add a switch in `SetPositions` on the points type, but that would copy the comparer's logic and could drift from it. Instead I'll build the comparer once, use it for the sort, and pass it into `SetPositions`. Two neighbours are tied when `Compare` returns 0. I'll track the previous result as a nullable reference, so the first entry never counts as a tie with anything. One thing still needs a look: if `ResultPointsComparer` breaks equal points with some secondary key, equal scores won't share a place. That may or may not be wanted.

Tests should cover a non-Fina points type. Equal scores with different Fina points should share a place. Different scores with equal Fina points should not. The 1, 1, 3 pattern should still hold.